In the previous trades form, a failure while downloading the trade log report is swallowed silently, with nothing logged. Saving to a text file can also return while the file is still being written. Failures should be logged, the download state should not be left hanging, and the save should finish before the dialog is disposed.

The download method wraps the call to _previousTradeView.RefreshReport("TradeLogHistory", nselist) in a bare catch that does nothing. When the request throws, IsDownloaded is never set and no error is logged. Whatever watches IsDownloaded (probably a wait loop or UI state) may stay stuck, and nobody learns why. I want to catch the Exception, set IsDownloaded to true so the flow can end, and pass it to ErrorLogger.HandleError with a context name and strMessageString plus a suffix. That matches how the form probably reports errors elsewhere.

In the text save, the delegate is run through BeginInvoke on a pool thread. Its result is never awaited, and _saveFileDialog is disposed straight after, so the write can race the dispose. Any exception on that thread is also lost. Calling the delegate synchronously keeps the write on the UI thread, so it finishes before Dispose and its errors reach the existing catch. That catch should also call ErrorLogger.HandleError.

A test should pin down that a throwing RefreshReport sets IsDownloaded and logs the error, and that the file is complete by the time the save method returns.